The game-over screen keeps its headline text in a field whose name is misspelled (`lblTextrMsg`), which makes the class harder to read and search. The name should be spelled correctly and match the `lblText` style it is drawn with. The rename must not change behaviour: each game result should show the same headline ("Time Out", "Mission Failed", "Mission Accomplished") as it does now.

In `GameOver`, the result from `SettingsGame.GetGameStatus()` is mapped to a headline string stored in `lblTextrMsg`: 6 gives "Time Out", 5 gives "Mission Failed", 4 gives "Mission Accomplished". `OnGUI` draws that string with the `lblText` style, next to `gameOverMsg` drawn with `lblGameOverMsg`. The stray "r" is just a typo. It breaks the pattern of pairing each message with its style, and anyone searching for the obvious spelling will miss the field.

The fix is a plain rename to `lblTextMsg`, applied to the declaration, the three assignments in the result branches and the read in `OnGUI`. The field has no access modifier, so it is private to this class and nothing outside should reference it. It is also not a public inspector field, so the rename should not drop any serialized value in scenes or prefabs. I will still search the project to confirm nothing else uses the old name. I am not changing the strings, the branch conditions or the label rectangles. A check should confirm the script still compiles and that each of the three results still shows the same headline as before.